The view class has no named values for the search command's mode or for the display-style command's argument, so callers pass bare integers. Give both arguments readable names inside the view. Only replace requires edit permission, and the display-style numbers must stay as they are.

The search command and the display-style command currently take raw numbers. Nothing in this class says what 0, 1 or 2 mean for search. Nothing says which int picks single, tekiyo, multi, two-record or two-record-with-supplement. I want named values next to DISPMODE in the Enum region. For search I'll use an enum, KENSAKU, with SEARCH = 0, REPLACE = 1 and SEARCH_DISP = 2. Its comment will note that only replace requires edit permission, since that is the one case where the permission gate matters.

The display type is passed as an int, and ViewModel.ViewType is compared against int casts elsewhere, so an enum would force casts everywhere. A static class of int constants, ViewType, fits better. Its values are SINGLE 0, TEKIYO 1, MULTI 2, TWO_RECORD 3 and TWO_RECORD_WORK 4. These should probably line up with E010_MitsumoriCommon.VIEW_TYPE, whose SINGLE, TEKIYO, MULTI and TWO_RECORD are used in the new model files, and with MULTI_FRM_TORIATSUKAI = 4 there. I still need to confirm the numbers match, and the command handlers and any XAML command parameters still need a look. A test should check that each constant equals its counterpart value.